The helper that sends empty samples for an unreachable WiFi controller takes a flag implying two behaviours: every configured access point when the device is uncontactable, or only those that already have an Id on other errors. Both paths behave identically, because access points without an Id are always left out. The misleading flag should go so the code says what it really does.

Today the polling loop calls SendUncontactableSamplesAsync from two places. The uncontactable branch passes onlyExisting: false and the general catch passes onlyExisting: true. The helper's own comment says access points without an Id are always left out, since a sample needs an Id. So the false case cannot actually include access points without an Id. I still need to read the whole body and confirm it never reads onlyExisting. If it does, removing the parameter will not compile and needs more thought. The flag suggests a distinction the method does not make.

I could instead make the flag real. But the false case would then have to produce samples for access points with no Id, and a sample needs an Id, so that is not workable. Dropping the parameter from the signature and both call sites is the honest fix. The catch comment about sending samples only for access points that already have an Id stays true. The pollDateTime argument stays at both call sites, so there is still no gap in the timeline. A test should pin down that both the uncontactable path and the exception path send empty samples for exactly the configured access points that have an Id, skip those without one, and stamp them with the poll's pollDateTime.